The new dock service code and its tests want to call the date helpers fluently on the value, as in `sent.DateToWexLogString()` and `"...".RalroVikStringNTruckToDate()`. Today these are plain static helpers that must be called with the value as an argument. The tests need the helpers under the names `JalleraLogStringToDate` and `RalroVikStringNTruckToDate`. The output format and the empty-string behaviour must stay exactly as they are.

Today `DateToWexLogString`, `WexLogStringToDate` and `WexLogStringNTruckToDate` are ordinary static methods in the common helper class. The formatter writes `{0:yyyy/MM/dd/HH:mm:ss}:GMT{0:zzz}` using `CastCulture`. Both parsers return `DateTime.MinValue` when given a null or empty string. The new dock tests call the formatter and the NTruck parser as extension methods and refer to the parsers by new names, so those calls will not compile as things stand. I am adding `this` to the `DateTime` parameter and to the NTruck string parameter. I am renaming the two parsers to `JalleraLogStringToDate` and `RalroVikStringNTruckToDate`. I am leaving `JalleraLogStringToDate` as a plain static, because the tests call it through `WSExtensionCommon`.

The bodies stay as they are, so behaviour is unchanged. Any existing callers of the old parser names, probably in the other WS call projects, still need a look and must be renamed. Calling an extension method on a null string still reaches the method, so null still returns `MinValue`. The tests should pin the formatted output including the GMT offset. They should check that both parsers resolve to the same UTC instant from their own formats. They should confirm that empty or null input gives `MinValue`, and that ISO input passed to `JalleraLogStringToDate` throws `FormatException`.